The receive loop in NetworkConnection that dispatches incoming server commands is hard to read because its local variables have cryptic abbreviated names (tka, tme, kaa, mea). Anyone tracing how keep-alives and server exception messages are handled has to decode them first. These names should say what they hold, so the loop is easier to follow and maintain, with behaviour left exactly as it is.

The loop reads each BSON payload from the stream and turns it into a command. It then compares the command's runtime type against two cached Type values. A keep-alive refreshes lastServerKeepAliveTime and pushes a ServerCmdKeepAliveResp echoing the cmdId, but only when HasTimedOutNow() is false. A message exception logs its message as a warning. Anything else goes to ClientQueue. The logic is fine; the trouble is names like tka, kaa and mea, which only make sense if you already know the abbreviations.

I'm renaming them to keepAliveType, messageExceptionType, keepAlive and messageException. I keep the cached Type locals and exact-type comparisons instead of switching to pattern matching with "is". That keeps this a pure rename: "is" would also match subclasses, which could quietly change dispatch. All four names are method-local, so nothing outside this method needs updating. No new test is needed for behaviour. Existing coverage, if any, should still confirm that keep-alives get a response carrying the same cmdId, exceptions are logged, and other commands reach the client queue.